Exporting entity revisions to XMI fails when an element that normally references a use case has no use case attached. This affects both the UseCase reference and the IncludedUseCase reference. Export should succeed for such elements. The reference attribute should simply be left out when there is nothing to point to, and the rest of the element should still be written.

Two WriteXmiReferenceAttributes-style methods in this exporter first delegate to the IElementRevision exporter. They then write a reference attribute: "UseCase" comes from entity.GetUseCase(context.RevisionExportCache), and "IncludedUseCase" comes from entity.GetIncludedUseCase(...). Both pass the result straight into context.IUseCaseRevisionExportInstance.GetXmiId. When the getter returns null, GetXmiId probably throws, or it returns something useless that WriteAttributeString then writes. Either way, an element with an unset or unresolvable use case breaks the export.

The fix I'm choosing is to store each result in a local IUseCaseRevision. I call GetXmiId and write the attribute only when that local is non-null. Omitting the attribute seems better than writing an empty id, because an empty reference would dangle in the XMI. The alternative is to make GetXmiId null-tolerant, but that changes a shared exporter that other callers rely on. I still need to check whether MarkDependencies follows the same getters without a null guard, because the comments say it queues the referenced use case for export. If it does, it needs the same protection.

Tests should export one element with a null UseCase and one with a null IncludedUseCase. They should assert that export completes, that each attribute is absent, and that the base reference attributes are still written. A case with the use case present should still produce the same id as the exported use case element.